Our spawning code wraps every Instantiate call in an `as GameObject`, `as Image` or `as ParticleSystem` cast, even though the prefab fields already have those types. The casts are noise. They also hide type mistakes: a wrong type would give a null at runtime rather than a compile error. Please clean up these spawn sites in PlayerManager, PlayerManagerAll, PlayerManagerJump and GameManagerJump so each instantiated object takes its type straight from the call. Spawning the player, heart icons, particle effects and items must behave exactly as before.

PlayerManager spawns several things through Instantiate. It respawns the player from PlayerPrefab at the current block's respawnNItem position and creates a heart icon from liveIconUI. DestroyParticleEffect creates a burst from destroyParticle. Each result is run through an `as` cast before it is used. When the prefab field is already typed as GameObject, Image or ParticleSystem, Unity's generic Instantiate overload returns that same type, so the cast does nothing at runtime. Its only effect is to turn a type mismatch into a silent null, which would then surface as a NullReferenceException on the next `.transform` access.

I could keep the casts and add null checks. That adds more code around a case that should never happen. It is better to drop the casts and let the compiler check the type. This only compiles if PlayerPrefab, liveIconUI, destroyParticle and the Item array are declared with the concrete types. They probably are, since the casts target exactly those types, but I need to confirm each declaration. If any field is a plain Object, it has to be retyped, or the cast has to stay at that site. Parenting, SetParent with worldPositionStays false, SetAsFirstSibling and the Destroy timed by main.duration all stay unchanged.

The same pattern appears in PlayerManagerAll, PlayerManagerJump and GameManagerJump, so I will clean those up together to keep the code consistent. For verification, the project must compile. Then in play mode I will check that a missing player respawns at the block's spawn point under the manager, that heart icons appear behind the rest of the canvas, that particle effects are destroyed after their duration, and that items spawn under spawnItem.